The in-game HUD controller still reaches the game manager, the HUD state manager and the analytics event names through placeholder accessors with numbered names: a level manager and player ending in "_0", event strings numbered 0 to 37, and a back-press flag, a buy-type value and a state-change event with equally opaque names. Its own fields and locals are misnamed too. The code is hard to read, and the numbered aliases are being retired elsewhere. The HUD should compile against the descriptive names and behave exactly as it does now.

This controller drives the in-game HUD. It reads the level manager and player from GameManger, sends Flurry events with static strings from GameManger, and sets fields on GameInUIManager before switching to the buy state or blocking back presses. Every one of these accesses goes through a placeholder. LevelManager_0 and Player_0 sit beside properly named LevelManager and Player properties that return the same fields. string_11, string_12 and string_14 carry "PropUseEvents", "battery_use" and "drink_use". bool_1, int_0 and action_0 are thin wrappers around m_bPressBack, the buy-type integer and OnGameInUIManagerEnterState.

The other classes are dropping these aliases. GameManger loses LevelManager_0 and Player_0, and its event strings get descriptive names such as PropUseEvents, BatteryUse and DrinkUse. GameInUIManager loses action_0, bool_1 and int_0, and its integer field becomes m_GameBuyType, because this file uses it to choose what to buy: 0 for the drink path and 1 for the battery path. Once the aliases are gone this file no longer compiles, so every call site here has to move to the real member. I could keep the aliases as obsolete wrappers to make the move gradual, but GameInPauseControl is moving at the same moment. Two names for one field, as with bool_1 and isTwinkle both mapping to m_bPressBack, is the confusion I want to get rid of.

While I'm in the file I also want the local names to say what they hold. lastStunDiffTime only times the countdown tick sound in the last five seconds, so it becomes lastTickTime. showBatterStringBuilder only formats the level clock, so it becomes timeStringBuilder. time2 becomes levelTime. The two animal searches both return or test a variable called temp; I'll call it nearAnimal in the nearest-animal search and inSightAnimal in the reticle check. In that reticle check currentRadius2 holds a radius that is squared only in the comparison, so currentRadius fits. The comment above it, which warns that the name is misleading, still needs a look once the name is accurate. In SetGameHelper the final else branch declares lm2 only because the name looked taken. The lm declared inside the earlier else-if lives in a sibling block, so using lm again does not conflict.

Edge cases are all about keeping behaviour the same. The float.MaxValue assignment that stops the tick must follow the rename. The drink branch must still write 0 and the battery branch 1 to the buy type. The four places that set the back-press flag to true and the one in the pause path that sets it to false must now write m_bPressBack directly. Subscribing and unsubscribing EnterState must target the same delegate field, or the handler will leak or never fire.

Beyond this file, anything else that still uses LevelManager_0, Player_0, String_0 on GameManger, the numbered string_N fields, State_0, or the removed GameInUIManager wrappers has to be updated too. I'll search the whole project for those names. Unity inspector bindings don't care about renamed properties, but I should check whether any serialized field is renamed in a way that would drop its data.

Testing is mostly a clean compile plus checks that behaviour is unchanged. The clock should still show "01:23.45" for 83.456 seconds. The tick should play once per second from five seconds down and stop at zero. Using a drink or battery with none left should open the buy state with type 0 or 1. The analytics calls should still send "PropUseEvents" with "drink_use" or "battery_use" and the level name. Pausing and resuming should still fire EnterState exactly once per state change.